Hiding the compact tabs panel does nothing right now. The strip stays on screen, and the toolbar's tabs toggle still shows as on. The panel should animate closed in the same way it opens, then collapse, and the toggle should go back to off.

HideCompactTabsPanelAnimated is an empty method. Anything that calls it expects the compact tab strip to go away, but CompactTabsPanel keeps its visibility and its scale. ToolBarOverlay also keeps showing the tabs toggle as active, so the UI state and the button disagree. The open path, ShowCompactTabsPanelAnimated, drives CompactTabsScaleTransform. The cleanest fix mirrors it: animate ScaleY down to 0 over 250 ms with an ease-in quadratic, so the fold accelerates away. Only in the animation's Completed handler do I set Visibility to Collapsed. Collapsing at the start would cut off the animation, and never collapsing would leave an invisible element taking up layout and hit-testing. I also call SetTabsToggleState(false) right away, so the button responds at once.

One edge case is a show request that arrives while the hide animation is still running. Since BeginAnimation replaces the running animation on ScaleY, the late Completed handler could still collapse a panel that was just reopened. I should probably check whether the show path resets Visibility after that point.

The using directives for the Google YouTube APIs look unused here, so they can go along with this cleanup. A test should check that after a hide, the panel ends up Collapsed with ScaleY at 0, and that the toggle state is false.